The Excel import form in the budget-import module has trouble producing its validation messages and the "saving to Excel" progress caption. Every lookup there (the object, construction part, item code and name labels in the list of unmatched items, plus the progress caption) goes through the shared Tools string resources, but these texts belong to the module's own resource set. The lookups should resolve against the module's resources so users see proper localized labels and the project builds cleanly alongside the related cleanup of shared helper imports in other files.

Right now the form assembles entries for the `zprava` list whenever it reports items from the import. Each entry concatenates labels fetched by key (strTextMsgObjekt, strTextMsgStavDil, strTextMsgZnacka) with `dr1["objekt"]`, `dr1["stavDil"]` and `dr1["polozka"]`. When the cell addressed by `cisloBunky` in the current worksheet of `gridDesktop1` has a value, it also appends strTextMsgNazev plus the trimmed cell text. The same pattern shows up in two near-identical blocks, each with three branches: a name is found, the cell is empty, or the outer condition fails. Separately, the save routine sets `hlaska_progressu` from strUIProbihaUkladaniDoExcel before turning on InfiniteMode for the progress window.

All of these lookups go through `AspeClient.Tools.StringResource`. These are module-specific message keys, and the module has its own `AspeClient.modulAspe.StringResource`. Probably the Tools class no longer carries them, or fetches them from the wrong resource set. Either way, the form is reaching into the wrong owner for its texts. The related work elsewhere points the same way: files that import both `AspeClient.modulAspe` and `AspeClient.Tools` get an explicit alias pinning `StringResource` to the modulAspe class, which suggests a bare name would now be ambiguous or resolve wrongly.

In this file the references are already fully qualified. So the smallest and clearest fix is to keep that style and swap the qualifier to `AspeClient.modulAspe.StringResource` at every call site. Because the file lives under `AspeClient.modulAspe.ImportRozpoctu`, I could probably shorten the name and rely on enclosing-namespace lookup, or add an alias like the other files do. I'd rather keep the full name. It matches the surrounding code and leaves no doubt which resource set is meant.

The edge cases are mostly about not changing behaviour. The keys stay the same, and so does the order of concatenation, the single-space separators, and the null check on the grid cell, so message text differs only if the two resource sets hold different wording for a key. I still need to confirm that every one of these keys (including strTextMsgNazev and strUIProbihaUkladaniDoExcel) exists in the modulAspe resources. A missing key would probably come back empty or as the key name, and the form would not signal that loudly. The three branches in each block differ only by whether the name is appended, so I have to change all of them consistently, in both blocks.

Around this, other files need matching adjustments. Several switch `using AspeClient.Tools.SdileneObjekty;` to a `using static` form, which probably means SdileneObjekty is now a class rather than a namespace. Files that use bare `StringResource` get the alias. The partial class for `frmUniversalImportExcel` drops a block of private fields from one of its files. I need to check that those fields (`hlaska_progressu`, `zprava`, `gridDesktop1` and the rest that this code still uses) are declared exactly once in another part of the partial class, or this file will not compile.

A test should import a sheet where some items cannot be matched. It should check that each reported line starts with the localized object label and contains the construction part and item code. It should also check that the name segment appears only when the cell has a value, and that none of the labels comes out empty or as a raw key. A second check should confirm the progress caption during the save to Excel shows the localized text.